The transform utilities give no way to ask whether two Revit transforms describe the same placement. Callers need a tolerant check: the same origin and the same three basis vectors, within the usual point tolerance. A missing transform should never count as equal.

TransformUtils has helpers such as GetBasis for moving points between coordinate systems. It has nothing that compares whole transforms, so any caller has to compare components by hand. Comparing exactly, or with a different tolerance than the one points use, would give inconsistent answers. A transform is fully described by its Origin plus BasisX, BasisY and BasisZ. I will compare those four XYZ values with PointUtils.IsTwoPointsEqual, so the tolerance matches how points are compared elsewhere. I prefer this to a matrix-level or reference comparison: a copy made with new Transform(original) should compare equal, and tiny floating-point drift after a rotation should not break equality.

A null on either side returns false, including when both are null, since no transform means no placement to match. Tests should pin down several cases. A rotation about Z at a non-origin point must equal its copy. Identity must differ both from that rotation, where the bases differ, and from a pure translation, where only the origin differs. Identity against null must return false.